The room load dialog does not compile. It imports a namespace that does not resolve in this project. In both the room-only path and the "room" radio-button path, it also assigns a double area to the room's Area, which apparently needs a float. The form should build again and store the entered area, converted to the input unit, exactly as before.

This form is one of several that stop the build. Right now it has a `using VALVAFEN.CAD;`, and nothing here needs that namespace, which probably does not exist in this project. Other forms have the same kind of dead imports, and I'm dropping them too. The second error is the area assignment. It appears twice: once under `tfRoomOnly` and once under `rbRoom.Checked`. Each time, `Utiltity.ConvertDouble(txtCalBurthen.Text).ToInputUnit(UnitCode.AreaUnit, false)` produces a double. `View_CurrChooseRoom.Area` apparently takes a float, and C# will not narrow a double to a float implicitly.

I could change Area to a double, but that would spread to every reader of the room model. An explicit `(float)` cast would also work. I'd rather use `Utiltity.ConvertFloat` around the converted value, because it matches the project's own conversion helpers. The unit conversion still happens in double, before the narrowing, so only the final stored value loses precision. Everything after the assignment stays as it is, including the null room-type handling. A test should enter an area in a non-default unit on both paths and check that the stored Area equals the converted value to float precision.